The Fx20 drawing code for styled text, QR codes and image effects no longer builds against the shared Pstyle and Core types. It names enum members that the common enums do not define for text direction, QR model, QR error-correction level, monotone type, character direction along a path, brush type and text shadow type. Several type names are also ambiguous because more than one imported namespace defines them. The file should compile again against the current enum definitions, with each branch keeping its intended behaviour. Rendering of vertical text, QR codes, monotone images and path-aligned text depends on this.

The drawing file switches on and compares against enum members that the shared enums do not define. Examples are TextDirection.VerticalRightToLeft, QrModel.Normal/Full/Micro, QrEccLevel.L/M/Q/H, MonotoneType.Black/Specified, TypeAlignCharacterDirection.Horizontal, BrushType.LinearGradient and TextShadowType.Translation. The file imports both EvvoDex.Core.Common and EvvoDex.Pstyle.Common. It probably also imports System.Drawing, given the use of PointF. So names such as ConfigSettings, MathLib and FontStyle probably resolve to more than one type. The fix is to point every reference at the member that actually exists and to pin the ambiguous names with using aliases. I want to leave the logic around them untouched.

The mappings follow the meaning in the comments. The vertical branch moves the origin to the frame's right edge, and the member that means plain vertical text is TextDirection.Vertical. VerticalRightToLeftSingleByte stays as the second label. The sibling text-parts file already pairs Vertical with HorizontalRightToLeft. The QR model switch maps Model1 to 0, Model2 to 1 and MicroQR to 2, and default still falls into the Model2 arm. The error-correction switch maps EccL through EccH to 0 through 3, with default sharing the EccM arm. These numbers matter because the QR generator indexes its L, M, Q, H table by nLevel. It also accepts only nModel 1, so the fallback to Model2 is what keeps unknown models producible.

For monotone effects, the "black fixed" arm becomes MonotoneType.WhiteBlack and the "specified colour" arm becomes MonotoneType.Color. The sepia-like middle arm needs no change. For path-aligned text, the glyph rotates by characterInfo.Angle only when the character direction follows the path. The enum member with that meaning is TypeAlignCharacterDirection.Ordinary, and the layout side in the text-parts file uses Ordinary for the same test. Both sides must agree, or the measured boxes and the drawn glyphs will disagree in angle. I update all three occurrences here: in character drawing, shadow drawing, and the shadow loop. The shadow switch uses TextShadowType.Translate.

BrushType needs a different fix. There is no LinearGradient member to rename to, so the second half of each gradient test goes away. The fill, stroke and shadow-fill checks then test BrushType.Gradient alone. Gradient is probably the only gradient kind the enum carries, so nothing that could reach these branches is lost. Still, I should check whether any brush factory elsewhere expects a separate linear kind. I considered fully qualifying every ambiguous reference instead of using aliases, but the aliases keep the many call sites readable. The ConfigSettings alias in this file points at Core.Common. The barcode file aliases the same name to Pstyle.Common, so I need to confirm which settings each file really reads rather than copy the choice across.

The edge cases are in the fallbacks. An unlisted QR model must still reach nModel 1, and an unlisted level must reach nLevel 1. The default label positions already guarantee this, and I keep them where they are. The slant test on font.Style with bit 0x02 casts to int. It should keep working with FontStyle aliased to System.Drawing.FontStyle, but the cast target should be checked once it compiles. Other files under the text and barcode parts need matching renames, such as AlignStyle.Arc_01 and StretchType.InDependFrame, so the whole assembly has to build together.

Tests should pin down several things. Each QrModel value produces the expected nModel, each QrEccLevel produces the expected nLevel, and the defaults hold. WhiteBlack yields opaque black and Color passes MonotoneColor through. Rotation is applied only for Ordinary, and vertical text translates to the frame's top-right corner. Gradient fills on text, strokes and shadows should still take the expanded brush-rectangle path.